ReplaceGridWithExprCmd in genrap.logic.intf.types refers to the advanced-expression kind through a namespace-local alias named AdvExprKind rather than by its full name. This shortcut hides which type is meant and risks clashing with, or shadowing, another type of the same short name visible in this namespace. Related types are being cleaned up the same way. The command's field, constructor, create, getKind, setKind and the equality helper should name genrap.manip.intf.types.AdvExprKind explicitly. The public API and behaviour of the command must not change.

Right now the file declares a using alias, AdvExprKind = genrap.manip.intf.types.AdvExprKind, inside the genrap.logic.intf.types namespace. Every mention of the kind goes through that alias: the private field, the private constructor, the static create factory, getKind, setKind and the two locals in eqKind. The alias is a local shortcut to a type from the manip layer. It reads as if AdvExprKind belonged to the logic namespace. If a type with that short name exists or appears nearby, the code becomes confusing and can resolve to the wrong type. The same kind of alias removal is happening in ScBarCmd (Point, Size) and TreeExtMMCmd (TreeNodePtr), so the aim is one consistent style: no aliases, explicit qualification.

I will drop the alias and write genrap.manip.intf.types.AdvExprKind at each use. The sibling files use the global:: prefix. Here I use the plain dotted name, which should resolve to the root genrap namespace from inside genrap.logic.intf.types. I still need to check that nothing named genrap is declared in genrap.logic.intf.types or any namespace enclosing it, including genrap itself, because that would capture the lookup. If that turns up, I will switch to global:: to match the others. Keeping the alias and just renaming it would leave the readability problem in place, so full qualification is the simpler fix.

This is a type-spelling change only. The resolved type is still genrap.manip.intf.types.AdvExprKind, so the signatures of create, getKind and setKind keep exactly the same types. Callers and any JavaInterfaces-based mapping should be unaffected. The non-null guards in create and setKind, and the null handling at the top of eqKind, stay as they are. Other files in this namespace may still rely on an AdvExprKind alias or short name, and they probably need the same treatment. I'll search for them.

A test should confirm the project still compiles and that getKind's return type is the manip AdvExprKind. It should also check that create followed by setKind and equality behave as before. Two commands built with equal userId, style and kind should compare equal, and a different kind should make them unequal.